In the vehicle registration service, the card-number handling uses meaningless local names (valor1, valor2), and the device-link record assigns Visitante and Pessoa through redundant "?? null" fallbacks. Make this code readable without changing behaviour, so the facility-code/card-number split is obvious to maintainers.

Right now the vehicle card's NumeroCartao is split on a comma. The first part is parsed into valor1. The second part, if there is one, is parsed into valor2, otherwise it is 0. Both go to CartaoConverter.ConvertToApiValue, and the result is stored as cartao.Codigo. The first value is the facility code and the second is the card number, so I'm renaming them codFacilidade and numeroCartao. That keeps the argument order visible at the call site. I'm not touching the parse behaviour: a non-numeric part still makes int.Parse throw, and the transaction still rolls back, as the nearby comment says.

In the CartaoPessoaVisitanteEquipamento initializer, "veiculo.Visitante ?? null" is just veiculo.Visitante, and the same goes for Pessoa. Dropping the coalesce changes nothing. Other services are getting the same cleanup of placeholder names (existenCartao, n1/n2, equipamentos1, teste, timeout). There is no behaviour change here, so I don't need a new test. Existing tests on card conversion, the comma split and the missing-second-part case should still pass unchanged.